When a query is resubmitted as a correction of an earlier failed query, the repair lesson attached to the new plan does not reliably record the failed SQL. It should hold the SQL of the plan being corrected, so Knowledge repair learns from the actual failure.

In the correction branch of VdmMcpQueryFeedback, a With block probably targets the earlier plan held by `correction.Plan`. It checks that the new `plan` keeps the same Lineage and Slot but uses different Sql, then builds a KnowledgeRepairLesson. Inside that object initializer, `.FailedSql = .Sql` does not read the outer With target. In Visual Basic, a leading dot inside `New ... With {}` binds to the object being initialized. So `.Sql` resolves against the new KnowledgeRepairLesson, or whatever member of it matches, and not against the failed plan. FailedSql therefore ends up wrong, probably empty.

I am naming the source explicitly as `correction.Plan.Sql`, using the same path the table, column and summary fields already use through `correction.Lesson`. That is clearer than restructuring the With blocks. `plan.Request = .Request` sits outside the initializer, so it still binds to the With target. A test should correct a failed query and check that the stored lesson's FailedSql equals the original plan's SQL, not the new SQL and not empty.